The salvage test in SeaTests is fragile. It calls salvage.floating() and salvage.dive() 300 times each, right after the first frame. Nothing lets the scene settle first, and the loops may stop before lp3 reaches its resting height. The test should drive the salvage to its real end points, 11 to 11.5 when floating and -81.5 to -81 when diving, and then check those ranges, so it does not depend on a tight number of calls.

At present the test runs one Host.Frame(), checks that the line is enabled and that its second point is (0, -9, 0), and then calls floating() 300 times in a loop. It then expects lp3's local y to be between 11 and 11.5, and does the same with dive() for the range -81.5 to -81. The steps taken by floating and dive probably depend on frame time or on other state that the host updates. If so, 300 bare calls right after one frame may not bring lp3 all the way to its limit, and the result rests on a margin that is too small.

I add Host.Run(120) before the loops so that timers and state settle, and I raise both loops to 500 calls each. I prefer more iterations to wider asserted ranges, because the ranges pin down the clamp values, and loosening them would stop the test from proving the salvage stops at the right place. Other tests are also being reworked in the same effort, so some shared host behaviour may have changed and still needs a look.